Code across the Domino and point-game screens reaches its shared managers (sound, localisation, lobby, login, UI helper) through a generic accessor whose name, RenteZo, says nothing about what it does. Anyone reading UIGame5Root or RootForPointGame has to look up the type to learn that it hands back a single shared instance. I want that accessor to carry a plain, conventional name that says it provides one shared instance, used the same way everywhere, with no change in behaviour. This matters because these calls appear in nearly every handler, and the unclear name slows every review.

Today every place in UIGame5Root that needs a shared manager writes RenteZo<T>.GetInstance(). It does this for SoundManager when it stops the background track or plays click, add-chips, send-card and jackpot effects. It does it for LocManager to fetch SFX ids and localised text, and for LobbyManager to get the seat index and the room-enter body. It does it for LoginManager to set or read the coin total. The RootForPointGame partial files follow the same pattern, including UGUIHelper and PointGame.UGUIHelper for prefab lookups. The call itself works. The problem is only that the type name is unclear, while its behaviour, one instance per type, is the classic singleton pattern.

The fix I want is a straight rename of the generic type to Singleton<T>, keeping the GetInstance() method and its semantics exactly as they are. Every call site then reads Singleton<LobbyManager>.GetInstance() and so on. I considered adding a using alias in each file, or a thin Singleton<T> that forwards to the old type. Both would leave two names for one concept, and new code could pick either. A single name across the project is the point, so I rename the definition and every reference together.

This reaches well beyond this file. UIGame5Root and RootForPointGame are partial classes spread over several files, and the same accessor shows up in their event handlers, history text builders, update loops and button callbacks. All of them must switch in the same change, or the build breaks on the first stale reference. The generic class's own declaration also has to be renamed. I still need to find where it lives and confirm whether anything else in the project refers to it by name, such as reflection strings or editor scripts. Before committing to the name, I also need to check that no other type called Singleton already exists in the project's namespaces or in an imported plugin, because that would make the calls ambiguous.

Some things stay the same on purpose. Arguments, return values and the order of calls are untouched. For example, the fixRoomPrivate JSON is still parsed on every bet the local player makes, and the seat-index checks stay as they were: the maxGold comparison, and the negative-index early returns in JudgeMaxMinShowSetOutCard and RefreshUserButtonShow. Other short names in these files, like mn.bas, mn.bac and mp.bds, are also unclear, but renaming them is a separate job. Folding them in would make this change harder to review.

The main risk is a missed reference, and the compiler will catch any in C# source. The less visible risk is generic instantiation. I need to make sure that, after the rename, each T still resolves to the same single instance. That means no code path keeps a cached instance under the old type while new code creates a second one through the new name.

For tests, the essential check is that the project compiles with no remaining references to the old name. Beyond that, a small test should pin down that Singleton<T>.GetInstance() returns the same object on repeated calls for a manager such as LobbyManager. A smoke run of a Domino table should confirm that sounds play, the seat index resolves, and localised history text appears as before.